A paid spin of the gift wheel currently uses up the player's free spin: afterwards the free image is hidden, the stored free-spin flag is cleared, and the countdown timer starts. Only a spin started from the gift button should consume the free spin. A paid spin should leave the free spin and its display untouched.

When the wheel finishes and the white fader is hidden, the code unconditionally resets `pressTheGift`, calls `FreeSpinChange(false)`, stores 0 under "hasFreeSpin", swaps `GiftFreeImage` for `GiftTimerImage`, activates `TimerIven` and calls `StartTheTimer()` on the `GiftTimer`. It does this whatever started the spin. The comment above that block assumes every spin is a gift, but a paid spin reaches the same completion path. So a player who pays for a spin loses their free one and gets a countdown they didn't earn.

The flag `pressTheGift` already records that the gift button started this spin, so I'll guard the whole consumption block with it rather than add another flag or split the completion routine. Resetting `pressTheGift` stays inside the guard. Outside it the flag is already false, so nothing is lost. I'll reword the comment to say a paid spin keeps the free spin.

It still needs a look whether every gift-button path sets `pressTheGift` to true before spinning. A test should check two things. A paid spin leaves "hasFreeSpin" and the images as they were. A gift spin still stores 0 and starts the timer.